The connection window's settings do not carry over between sessions: they are written out when the window closes, but nothing reads them back at startup, so the saved servers and options are lost. Other code also asks the settings class for the file name and local-database details under names it does not provide. Settings should round-trip, with defaults when nothing is saved yet.

Today the settings class describes the local database through LocalAvailableMdf, LocalServerName (built from it), LocalAvailableMdfPath(), LocalDbFileName() and LocalDbFileDirectoryName(). The shared settings getter returns its backing field as is, so unless something assigns it, the saved file is never read. The window's Unloaded handler and the new lazy load both need one settings file name from this class. I will make that a static string, "ConnectionWindowSettings.json". Loading deserializes that file and falls back to a fresh ConnectionWindowSettings when the helper returns null, which probably happens when there is no file yet.

Callers elsewhere probably expect names such as SqlLocalInstanceName, LocalDatabaseFilePath, GetEmptyTemplateFilePath, LocalDatabaseName and LocalDataDirectory. I will add them as thin forwards to the existing members rather than renaming those members, so current callers keep working and both names always agree. The two names built on instance methods stay instance properties. The template file and the shipped database file both resolve to LocalAvailableMdfPath(). Tests should check that saving and then loading through the same file name returns equal settings, that a missing file gives default settings, and that each new name returns exactly what its underlying member returns.